On the yell ticket screen a player can fill in rows: pick 単勝 or 枠連, choose horses or brackets, and enter medals on the number pad within the medals left. But pressing the purchase button does nothing, so no yell ever reaches the race. It should send every properly filled-in row as a yell for the running data match program. Each yell carries the row's type, its horse number or bracket pair, and its medals. A row that is accepted should then show as already yelled, so the screen matches what the server recorded.

Right now the class only manages rows. It keeps the rows in tickets_, opens the number pad for a row, passes the pad's digits to the open row along with the medals left, and handles the 単勝/枠連 switch. Initialized receives the DMatchYell array, one entry per runner with nulls for empty slots, but only resets the rows. It keeps nothing about which program the yells belong to. No purchase button is wired up, which is why nothing happens when the player confirms.

I need a serialized UIButton whose click delegate and click sound I set in Start, guarded against a missing reference. I also need the program ID. The comment on Initialized says every non-null entry carries the same program, so I scan the array and keep mDMatchProgramID from any non-null entry. If the array is all null the ID stays 0. That probably never happens when the screen is open, but it is worth a look.

The send itself already exists in Ouenpaket.YellDatamatchHorse, which takes a callback, the program, the yell type, an identifier and the medal count. I find the Ouenpaket instance and walk the rows in order. I only send rows where OuenCheck returns 5, the value that marks a row as ready, and I take the medals from getOuenCheckSheet. I wait for each request before starting the next, through StartCoroutine inside a coroutine, instead of firing them all at once. That keeps the server's view of spent medals consistent with the limit the pad enforced, and it avoids overlapping requests through one packet object.

The identifier needs care. SelectBettingticket is indexed from 1, so I build a number by appending each selected index as a digit. For 単勝 that gives the horse number. For 枠連 two different brackets give something like 12. If only one bracket is set, as in a same-bracket pair such as 1-1, the result is a single digit, so I multiply it by 11 to get 11. Appending digits like this only works while indices stay below 10, and that still needs checking against how many brackets and horses the array can hold. When the callback reports success I switch the row's material to the done state with SelectBettingticket_("materialONOFF"). A failed row stays as it was. If Ouenpaket is missing, nothing is sent.

A test should pin down several things. Only rows with OuenCheck 5 are sent, in row order, one at a time. The identifiers come out as expected: the horse number for 単勝, 12 for brackets 1 and 2, and 11 for 1-1. The program ID comes from the last non-null yell. Only rows acknowledged as successful change material.